Several fever-mode and hero behaviours misbehave and are not covered by tests. When a caught minion is finished by the ultimate, it should count once: one gold, one kill, for Thresh as well as Blitzcrank. When Thresh's ultimate slows an enemy hero twice in a row, the slow should still wear off instead of lingering. An enemy Leblanc should leave a fresh sigil on every cast, not only the first. Fever scoring and enemy timing drift otherwise, so each of these needs a regression test.

The existing ultimate test only runs with the default hero. It fills the gauge with UltStatus, drags a catch and checks that "Ult 15" appears and then clears. It never checks what the ultimate does to the caught minion, so a minion that is killed twice, paying gold twice or counting down the minion tally twice, would pass. I will turn it into a theory over "blitz" and "thresh". After the catch and half a second of waiting, it asserts that GameEngine.Gold is 1 and GameEngine.nCurrentMinion is 0. The engine code that does the killing and the payout still needs a look to find where the double hit comes from.

For Thresh's slow, the likely failure is a second hit that lands while the first slow is active. The restore probably remembers the already-slowed speed, or the two timers interfere, so the hero stays slow. The test fires UltStatus(10) twice, 1.5 seconds apart, waits 7 seconds, then samples the hero's position over another half second. Its movement must fall between 0.5 and 5. The low bound catches a hero stuck slow or frozen. The high bound catches a runaway speed from a bad restore.

Leblanc's sigil should be a new object on each cast. The test counts rising edges of a "Leblanc_Sigil(Clone)" object existing, using a had/has flag. It requires three of them within 12 seconds, so a sigil that spawns once and is never replaced fails. Elsewhere the same batch makes D act once per press through GetKeyDown. Aim averages only over playerPos.Count samples, guarding the divisor with Mathf.Max, so a grab soon after a return still works. The evade tests cover both of these.